When a block material is created with a blocking occurrence as its parent, the master blocking ends up holding the occurrence-mapped material instead of the material that was actually built on it. The master should register its own material, and callers should still get back the occurrence equivalent.

Today the factory method swaps an `IBlockingOcc` parent for its `Master` and builds the `BlockMaterial` on that master. It then reassigns `result` to `occ.GetEquivalentOccurrence(result)` and only afterwards calls `AddBlockMaterial` on the master, passing that reassigned value. So for occurrences, the master's material collection gets an occurrence object, not the master-side material it owns. The comment even claims this is intended, but it mixes up the two levels. Lookups or iteration on the master probably then see an object whose parent is not the master.

The fix is to register the freshly built material on the master before the reassignment. The occurrence mapping then affects only what is returned. For a non-occurrence parent nothing changes, since `result` is never reassigned. I also need to update the comment. Other code may rely on the old behaviour, for example code that expects to find occurrence materials in the master's list, and that still needs a look. A test should create a material with an occurrence parent and check two things: the master's materials contain the master-level object, and the returned value is the occurrence equivalent.